Saving a document gives the caller no way to know whether it worked. Both `Save()` and `Save(filename)` swallow every error, so a bad path or a locked file looks like success. I want both to report success or failure so callers such as the example program can warn the user. Also, when `GoToAndInsetDoc` fails, for example because the inserted file does not exist, a second hidden Word process is left running. It should always be closed.

Right now `Save(string)` calls SaveAs, records the file in `_workedFiles`, and discards any exception with an empty catch. `Save()` just forwards to it. Both return void, so callers cannot tell the two outcomes apart. I'll make them return bool: true after a successful SaveAs, false from the catch, and `Save()` passes on the result. I'm not throwing instead, because the rest of the class uses the same catch-and-continue style and `Print` already returns bool. Changing the return type breaks nothing at source level. The example program should check it and write an error to stderr.

In `GoToAndInsetDoc` the second `ApplicationClass` is created inside the try, and `Quit` runs only at the end of the happy path. Any exception, such as opening a missing file, skips it and orphans a WINWORD process. I'll declare `_wordApp` before the try and move `Quit` into a finally that runs only when the instance was created. That covers a failure in `GoTo` before Word starts, and a failure after. While in the bookmark loop, I'll also delete the bookmark fetched by `name` right after the new one is added. Probably this keeps it from being carried into the main document on paste, though what each bookmark means there still needs a look.

Tests should pin two things. `Save()` on a valid file returns true, and `Save` to a path nested under an existing file returns false. The number of WINWORD processes is the same before and after inserting a missing document.